The Excel export of the cell tree, cell movement and copied scatter charts no longer builds. The solution now references an EPPlus release whose chart series expose marker style, marker fill, marker line colour and marker size as flat properties, and only accept whole-number border widths. The export should build against that library again and produce the same charts: solid coloured lines, circle markers in the cell's or line's colour, the same marker sizes, and line widths as close as whole points allow. This matters because users rely on these workbooks for tree and movement analysis.

Today this file styles every scatter series through a nested marker object: it sets `Marker.Style`, `Marker.Fill.Color`, `Marker.Border.Fill.Color` and `Marker.Size`. It sets `Border.Width` to a fractional value for the cell tree, and it names the fill style with its full namespace, `OfficeOpenXml.Drawing.eFillStyle.SolidFill`. With the EPPlus library the solution now uses, `Marker` on `ExcelScatterChartSerie` is itself an `eMarkerStyle`. There are separate `MarkerColor`, `MarkerLineColor` and `MarkerSize` properties, and `Border.Width` takes an int. So every one of these call sites fails to compile, and so do the matching spots in the shared colouring helpers and in the other exporters.

The mapping I use is direct. `Marker.Style` becomes an assignment to `Marker`, the marker fill colour becomes `MarkerColor`, the marker border colour becomes `MarkerLineColor`, and the size goes to `MarkerSize`. This applies to the cell tree series, to the per-line series in the movement section, to both `s` and `s2` on the two movement charts, and to the copy routine that reads the source series' size. That routine now reads `serie.MarkerSize` instead of `serie.Marker.Size`, because the nested object no longer exists on the source either. I keep the colours exactly as they are, with the tracked cell's ARGB for the tree and `lineColor` or the opaque copy colour elsewhere. That way the rendered charts only change where the library forces them to.

The border width is the one place the output has to change. The tree picks 0.75, 1.5 or 2 depending on whether the tree has more than 400 or more than 150 cells. I could have hard-coded three integers. Instead I keep the original three-way choice readable and wrap it in `Math.Round(..., MidpointRounding.AwayFromZero)` cast to int. That gives 1, 2 and 2. Using away-from-zero spells out how the 1.5 case is meant to round rather than leaving it to the default rounding mode, even though both modes happen to give 2 here. The 0.75 case becomes a full point, so dense trees get slightly heavier lines. Being a whole number, a width of 0 would make lines vanish, so rounding up from 0.75 is the right direction. I also update the comment so it states the whole-point widths actually written. In another exporter, 1.5 widths likewise become 2.

The single-timepoint branch, where `startTimepointColumn == endTimepointColumn`, still needs a visible circle marker because a lone point draws no line. The else branch still sets the marker to `eMarkerStyle.None`. The marker size thresholds of 2, 3 or 4 are unchanged. For `eFillStyle` I drop the namespace prefix to match the other files. I still need to check that this file imports `OfficeOpenXml.Drawing`, or that the short name resolves some other way, otherwise it breaks in a new place.

Elsewhere, the shared `ColorSeries` helpers lose `NumberOfItems` on the series and need their own count from the series address. The line chart `Series.Add` calls now return the base type and need casts to `ExcelLineChartSerie`. The package setup changes with the library too. I should also look through the rest of the project for any remaining `Marker.` member access or fractional `Border.Width`.

A test should generate a tree export and check the resulting chart XML. Single-frame root cells should have circle markers with the cell's colour in both fill and line and a size of 2, 3 or 4 by tree size. Other tree series should have no marker. Line widths should be 1 above 400 cells and 2 otherwise. The movement charts and copied series should keep size-3 circles and the copied size respectively.